Some local names in the client kick code no longer say what they hold. The kick target field is called targetBall, but it can point at a player as well as a ball. The out variable for the player lookup is called playerComponentManager, but it holds a PlayerClient. OnStateChange also reads the current and previous states into locals that it never uses. Rename these so they match what they hold and drop the dead reads. Behaviour must not change. The aim is to stop misleading readers of the kick and targeting logic.

In PlayerKickClient, the field targetBall stores whatever ComponentManagerClient UpdateTarget receives. The kick-state handling already accepts a ComponentType.Player as well as a Ball target, so the field can hold a player, and "ball" in its name is simply wrong. I'll rename it to target everywhere it is used. That covers the equality check and the HideRing call in UpdateTarget, the assignment of newTarget, and the null check and Ring access in UpdateRing. It is a private field, so nothing outside the class can depend on the name. The Players.TryGetValue out variable is typed PlayerClient, and the code then takes its PlayerItem. Calling it playerComponentManager suggests the wrong type, so player fits better.

OnStateChange fetches CurrentState and PreviousState from _playerItem.StateManager.GetStateMachine() and never uses them. I'll delete both locals and leave an empty method body. I'm not removing the method or its subscription, because other code may still wire it up and it is a natural place for later logic. If GetStateMachine or those getters had side effects, dropping the reads would matter. They read like plain accessors, but that probably deserves a quick look.

The same naming cleanup is going into other classes. That includes the parameters of StaticZap.SetOriginAndTarget, bSpeed in SpikeBallSoundManager, and the player list and ctfGameMode in Podium. So this file only needs to stay consistent with that. No behaviour changes, so no new test is needed beyond a successful compile. A regression check should show that the target ring still shows on a new target, hides when the target is cleared, and refreshes when the same target is set again. It should also show that a kick aimed at a player target still resolves the target's PlayerItem.